The motion tests build and run paths by calling into the motion simulation system directly. They switch the play mode by command, create a path through Paths, set _LoadingHZ on the returned object, and play and stop paths by name. None of this goes through the path page a user works with, so a broken add form, a broken rate field, pallet chooser, end toggle, save button, or list row play/stop button would pass unnoticed. The test helpers should make and run paths the way a user does, through the title bar's path mode and the page's list and views.

Today MakePath checks GlobalConfig.GetPlayMode, sends a PlayModeChangeCom into AnimatorEditor when needed, and calls Paths.CreateTheNewMotion and Paths.EditorTheMotionPath. It clicks the devices and then calls Paths.ExitTheEditorStateOfMotionPath(true). The callers then set _LoadingHZ by hand and call Paths.PlayTheMotionPath or StopPlayTheMotionPath. The device clicks are the only real user input in all of it. The goods rate, the pallet kind and the hide-at-end choice never go through the UI, and the pallet and end choice are not set at all. The other helper files are moving in the same direction, typing sizes and shelf parameters into the property views instead of writing component values. Path making should match that.

I want MakePath to open the page only when the title bar's SimPathEditorTog is off, then add the path through MotionPage.Add with the name and kind, and click the devices as before. After that it picks the AGV or conveyor view. For anything that is not an AGV, it types the rate into the rate row's input field. It chooses the goods' subclass in the chooser's TMP_Dropdown, looked up from the model data under "物料基础类", and switches on the PalletCellChild whose label matches the goods. Then it turns on disposeTog or noTog and presses SaveBtn. The existing signature stays as a shorthand with rate 10, "木托盘" and hide at end, so callers that only care about the devices do not change. Callers that used to set _LoadingHZ move to the full overload.

I would rather not keep poking fields after the UI save, because that would again hide whether the rate field works. The AGV branch skips the rate and pallet because that view presumably has none. That is an inference about the view, and the end toggle path under the AGV view still needs a check. The Single lookups throw if a goods name is missing from the model data or the chooser. That is what I want: a clear failure instead of a silent default.

Playing gets a helper too. It finds the active row in the list's Scroller/Container whose nameText matches, and presses its playBtn or stopBtn. Rows are recycled by the scroller, so filtering on activeSelf matters. Since the press no longer returns a bool, callers assert path._Playing.Value instead.

The tests should still pin down that the saved path's _PathPointIDs equal the clicked devices in order. The spawn gaps should follow the typed rate, for example 6 s apart at rate 6. And stopping from the row should clear _Playing and remove the goods.